The settings dialog's two buttons are still called button1 and button2, along with their click handlers. Nobody can tell from those names which one cancels and which one confirms. Rename them so the names say what each button does. The dialog must keep behaving exactly as it does now, and the tests must still drive it.

Right now the dialog has two buttons, button1 and button2. button1 is the "&Cancelar" button, and its button1_Click handler just closes the form. button2_Click is the confirm path. It runs validaDados first, checks the token password when the certificate is a token, and only after that saves. Any code that reads button2_Click has to work out that it means OK. I'm renaming the fields to btnCancelar and btnOK and the handlers to btnCancelar_Click and btnOK_Click. The designer code needs updating in step: the field declarations, the instantiation, the Name strings, the event wiring, and the designer section comments. The summary comment on gravaDados also names button2_Click, so it needs to change too.

The tests call the handlers by name through the chama reflection helper, using string literals. Because those are strings, the compiler won't catch a stale name; the test would only fail when it runs and the lookup misses. So every call that passes "button2_Click" has to become "btnOK_Click", and the one that passes "button1_Click" has to become "btnCancelar_Click". The assertions themselves stay the same. They still check that a save produces "Configurações salvas com sucesso!". They also check that when the password is missing, the error "Informe a senha do certificado" appears and the dialog stays visible.